The loading screen can hang forever when the game is paused or slowed. If a level change starts while time is scaled to zero, for example from a pause menu, it never gets to the next level. Level loading should finish regardless of the game's time scale.

The loading coroutine in UILoadingScreen waits between steps. It unloads unused assets, pauses 0.25 seconds, loads the intermediate "Loading" scene, pauses another 0.25 seconds, unloads assets again, and pauses 1.0 second before checking Application.CanStreamedLevelBeLoaded on the target level. Those pauses use WaitForSeconds, which counts scaled time. So when Time.timeScale is zero, as it probably is when quitting from a pause menu, the coroutine stalls and never reaches the load. With a fractional time scale the pauses just run longer than intended.

Switching each wait to WaitForSecondsRealtime keeps the same durations but measures them in unscaled time. I prefer that to resetting Time.timeScale to 1 at the start of the coroutine, which would quietly change gameplay state that other code may rely on. A test should start a level change with timeScale at zero and confirm the target level still loads.